The scene builder that the tests use fills a component's empty public fields with child objects: single GameObject, Transform and component fields, and lists whose elements are components. A public list of plain GameObjects is left null, so any game code that walks such a list hits a null reference when it runs against the built scene. Such lists should be filled like component lists, with the usual number of named child objects. Fields that already work, and the curves, should behave as before, so the tests can reach every panel the game touches.

Today `Fill<T>` is limited to `T : Component`. It reflects over the public instance fields and skips any that are already set or marked `HideInInspector`. A `GameObject` or `Transform` field gets a new child made inline. Any other component type goes through `New(Type, name, parent)`, which adds the component to a fresh child, and `Fill` then recurses into it. An `AnimationCurve` gets a linear curve. A generic list is filled only when its element type is assignable to `Component`, using `listCounts` or a default of 5. So a list of `GameObject` fails the check and stays null, and the same would happen to any other list whose element is not a component.

I'd rather not add one more special case for GameObject lists. The cleaner fix is a single notion of a "part": a `GameObject` or anything assignable to `Component`. Single fields and list elements both get created through one maker that returns an object: the GameObject itself, its `Transform`, or an added component. `Transform` has to be handled apart, because the child already has one and adding another would fail. With that in place, the inline GameObject/Transform branch goes away, and the list branch reuses the same test and maker. The old `New(Type, …)` becomes that maker, and the generic `New<T>` just casts its result.

Because list elements may now be GameObjects, `Fill` has to accept any value. It should return anything that is not a component unchanged and only walk components. That also means a `Transform` field is now walked, where before it was not. It probably has no public instance fields, so this should do nothing, but it is worth keeping in mind. The generic check still looks only at the first type argument. That matches what it did before, and I'll leave it alone.

A test should build a scene and check that a public `List<GameObject>` field comes back with the expected count of active children named from the field plus an index. Single `GameObject` and `Transform` fields should still point at a child of the owner. Component lists and curves should be filled as before. The new job and rule tests, which drive the built scene end to end, cover the rest.